The desktop shell test for a wrong password, registration and logout can pass without running its async body to the end. Only the start of the body is awaited, so later awaits and assertions may never be checked. Each async UI test should run fully, and a failure in it should fail the test.

The test passes an async lambda to desktop.Session.Dispatch with CancellationToken.None. Session.Dispatch has no overload that takes a Func<Task>, so the lambda binds to Dispatch<Task>. The dispatch then finishes once the lambda hands back its Task, not once that Task completes. Everything after the first real await, such as the logout check and the second sign-in, can run after the test has already been reported as done. An exception there would go unseen.

Rather than fix each call site by hand, I'll add a fixture helper, RunAsync, that wraps the body so it returns a value (await body(); return true). That way the dispatched result finishes only when the body does. Tests call desktop.RunAsync(async () => …), which also hides the cancellation token. Once the body really runs to the end, SignInAsync may now start before the login form is ready, so it should first wait until SubmitCommand.CanExecute. The new screen tests should use RunAsync from the start.